Two tool-window behaviours in the shell need regression tests. First, if Workspace Explorer is left floating, it should appear when the program is next started. It used to stay hidden until the user chose View > Workspace Explorer. Second, an auto-hidden tool window opened by clicking its tab on the side strip should close again when the user clicks in an open document. It used to stay open. Both problems come from real user interaction and are easy to break again, so the shell tests should cover them the way a user would trigger them.

The shell test class already drives the framework through `m_shell.Run` and checks layout behaviour such as the reset-layout command docking a window again. Those tests run inside the fixture's own process, where the main form already exists and is shown. Neither of these two bugs appears under those conditions, so the new tests have to step outside the usual pattern.

The floating case is about start-up order. The program loads its saved layout before the main window is shown, and a floating window restored at that point stayed hidden. Reloading the layout inside the running fixture would not reproduce this. I will therefore float the explorer the way the user does. I check that `CreateContextMenu` returns a menu, activate the window, and raise `WindowFloating`. Then I force the layout to be saved with `UnitTestForceSaveOfLayoutInfo`. After that I dock the window again with `WindowDockable`, so the fixture itself owns no top-level window with that title. Next I start a second instance of the program under mono, passing `-f` with the plugins file from the fixture's install conf directory. I poll xdotool for a visible top-level window whose name matches exactly "Workspace Explorer". The `--maxdepth 1` option limits the search to top-level windows, and the anchored pattern avoids partial matches.

The loop stops as soon as the window is found, after the 120-second deadline, or if the program exits. The assertion then fails if the window was never found. In a finally block I kill the child process if it is still running and always wait for it to exit. This keeps a stray instance from interfering with later tests. The outer finally resets the layout and saves `BrisaTorSettings`, so the floating layout does not leak into the next real start or into other tests.

The flyout case is about focus. A flyout opened by a click on its strip tab never received the focus that it closes on losing. Calling `Activate` directly would give it focus and hide the bug. For this reason the clicks go through real X input: I focus the main form's handle with xdotool, then move the mouse and click. I open a small temporary C file, put the Output window into auto-hide through `WindowAutoHide`, and assert that it is not open. I then find the ToolStrip item whose Tag is the output window and click the centre of that item in screen coordinates. I use the existing `EditorDocumentTests.WaitFor` to wait until the window is open. Next I click inside the file's editor and wait until the window has closed. "Open" here means the window has a form and is visible.

For cleanup, this test closes all documents and resets the layout in finally, whatever the outcome. The helper `ShellFixture.Descendants` is used to find the strip; how it walks the control tree still needs a look. The file also needs the usings for Process, Drawing, IO, WinForms and the ProjMgmt GUI namespace that contains the explorer window type.

Together the two tests pin down the exact behaviour that broke. A floating explorer must become visible at start-up without any menu action. A strip-opened flyout must close when the user clicks in a document.